The AI challenge mode is identified by the chapter and stage number 1000000. That value is typed out by hand in every special-case check in the stage controller and in the story data. These include talk content and lengths, stage data, victory mode, index checks, and chapter and stage titles. If someone changes the key, or mistypes it in one place, the AI battle quietly falls through to the normal table lookups. I want the AI chapter and stage key defined once in shared configuration and used everywhere, with the current behaviour kept as it is.

Right now the stage controller checks for the AI battle by comparing both `chapterIndex` and `stageIndex` against the literal 1000000. It does this in `GetStartTalkContentLength`, `GetEndTalkContentLength`, `GetStartTalkContent`, `GetEndTalkContent`, `GetStageData`, `GetVictoryMode` and `CheckIndex`. When both match, each method short-circuits: it returns 0, an empty string, the lazily built AI stage, `VictoryMode.KillKing` or true. `GetAIStageData` also stamps 1000000 into `aiStageData.chapter` and `aiStageData.stage`. The story data class repeats the same number in `GetChapterTitle`, which checks the chapter alone, and in `GetStageTitle`, which checks both.

The trouble is that the number is a magic value copied many times over. Nothing ties these copies to each other or to whatever code starts an AI battle. A single typo, or a future change to the key in one place, would send the AI case into the table lookups. `CheckIndex` says in its own comment that callers rely on this key never reaching the table. So I want one named source of truth.

I'll put two values in the shared `Config` class under the `Base` namespace: `aiChallengeChapterCode` and `aiChallengeStageCode`. Both files will need `using Base;`. I'm keeping the chapter and the stage as two separate names rather than one shared "AI code". The checks really do compare two different things, and `GetChapterTitle` looks only at the chapter. Two names keep each comparison honest if the values ever differ. I could instead add a helper such as an `IsAIStage(chapter, stage)` method on the controller. That would tidy the repeated condition, but it would not help the story class or any other caller. The constant is the piece everyone needs, so I'll keep the change to replacing the literals.

Both constants must stay at 1000000 so behaviour does not change. In particular, `aiStageData.chapter` and `aiStageData.stage` must keep matching what the checks compare against. Otherwise a stage obtained through `GetStageData` and fed back in would no longer be recognised as the AI stage. I also need to keep each condition's shape exactly as it is. The controller checks and `GetStageTitle` need both values to match. `GetChapterTitle` needs only the chapter, so a chapter of 1000000 with any other stage still gets "AI挑戰" there but falls through and returns empty in `GetStageTitle`. Some comments still mention the number 1000000, which is fine as long as it stays the configured value.

Other places probably construct this key too, most likely wherever the AI battle is started or where saves and results are recorded. They still need a look so they can use the same constants; otherwise the single source of truth is only partial. I'll also check that `Config` has nothing else called `Config` in scope in these two files, so that the new `using` does not cause an ambiguous reference.

A test should pin down the unchanged behaviour with the configured codes. Both talk-length methods should return 0, and both content methods should return empty for any content index. `GetStageData` should return the same instance on repeated calls, with its chapter and stage equal to the configured codes and a gold reward of 0. `GetVictoryMode` should return KillKing, and `CheckIndex` should return true. `GetChapterTitle` should return "AI挑戰", and `GetStageTitle` should return "隨機貢丸模式". It should also check that the AI chapter paired with some other stage is not treated as the AI battle by the controller or by `GetStageTitle`.